The handler registrations in the NNG service still use the old MethodName enum member names. Those members are being renamed to plain names that match the handler methods, such as GetTUnits. Every registration has to point at the current names so the service builds and requests keep reaching the right handler.

In this file, the temperature-unit query is registered under MethodName.GetTUnit, while the handler it points to is called GetTUnits. The enum is being cleaned up across the NNG service. Prefixed or mismatched members like SysSettings_SetTheme, NNG_METHOD_CAL_START, Remote_Forward and GetCurrentElectricalInfo are becoming names that line up with their handlers. This member follows the same pattern and becomes GetTUnits.

I change only the enum member passed to RegisterMessageHandler. The handler stays the same. Neighbours like SetTUnit are left alone in this file, since the other files keep some old names too (SysSettings_SetBrightness, NNG_METHOD_ABS_ZERO). I should still check that every remaining reference to the old member elsewhere has moved. If the member is used as a numeric or string key on the wire, renaming it could change what clients send, so that mapping needs a look. A test should confirm that a GetTUnits request reaches GetTUnits and that no method name is registered twice.